Several helpers in the shared string utility have cryptic names, such as koe and apms. Call sites across the code base, including FileNode, are hard to read and review because of them. Readers cannot tell what a check or conversion does without looking up the helper. The names should describe behaviour: the empty-text test and the lower-casing. Behaviour must not change.

FileNode calls StringUtil.koe in two places. CreateError uses it to choose between a plain "[directory]"/"[file]" detail and one that includes z. NormalizeMimeType uses it to return null for empty input. That same method uses StringUtil.apms to lower-case the trimmed value. The names say nothing, and I am giving these helpers names that describe them: IsEmptyText and LowerCase. Callers elsewhere also use koe, among them ArchiveIoException.ForFileError and ForNetworkError, the label session's SetArgument, and the TIFF reader's no-data check. They all need the same update, because the old names will no longer exist and anything missed fails to compile. I should search the project for any remaining uses.

This is a pure rename, so the logic stays as it is. NormalizeMimeType still matches its aliases against the untrimmed input a, as its comment says. Padded aliases therefore still fall through to the normalized value. Existing tests should pass without change. Null, empty and padded inputs to NormalizeMimeType, including "image/jpg" and "image/tif", are worth pinning down so the behaviour stays identical.